When an image's texture name changes again before the earlier load finishes, the earlier load can still finish last and show the wrong texture. Switching back to the name already on screen while another load is pending has the same problem. The newest requested name should always be the one displayed.

Today each request for a new name assigns `pngFuture`, either from the earlier branch or from `LocalResourceLoader.instance.loadLocalPNG`, and attaches an `onComplete` callback. That callback calls `changeTexture` and stores the name on success, or logs an error on failure. Nothing checks whether a newer request has been made since. So whichever load finishes last wins, even if it is stale. Because the stored name is updated on success, a stale completion also records the wrong name. When the requested name is the one already shown, nothing happens, and a pending load for another name can still land afterwards.

I capture the future in a local variable and have the callback return early unless it still matches the `pngFuture` field. That way a replaced load does nothing: no texture change, no name update and no error log. For the case where the requested name is already shown, I clear `pngFuture`, so any pending load sees a mismatch and is dropped. Cancelling the loader's future is not an option here, because I can't be sure the loader supports it, and ignoring the result is enough.

Tests should cover three cases. Request A, then B, then complete A after B: B's texture is shown and B's name is stored. Request A, let it finish, request B, return to A, then complete B: A stays. A stale failure should log nothing.